In VB6, the clipboard holds several formats side by side. Text, RTF and a picture can all be placed on it one after another, and each Set call replaces only its own format until Clear is called. Our Clipboard replacement wipes the earlier formats each time something new is set. Code that puts text and a picture on the clipboard together therefore loses the text. Clipboard behaviour should match VB6.

Right now SetText and SetData each go straight to My.Computer.Clipboard. Each of those calls replaces the whole clipboard contents, so putting a picture there removes the text set just before it. The GetData fallback for Mono remembers only one object, m_Data, together with a single m_DataFormat. That fallback works only for the last format set. I'll keep one DataObject that gathers every format set since the last Clear. SetText and SetData write into it and then push the whole object with SetDataObject. GetData's fallback reads the requested format from that object. Clear makes a fresh one. The DIB case still has to store the picture under Dib as well.

The test should set text, then RTF, then a picture as vbCFDIB. It then checks three things. GetFormat(vbCFBitmap) is still true. GetData(vbCFDIB) returns the same picture instance. The earlier text is still readable. After Clear, GetFormat(vbCFText) must be false.